The p013 Room Book tests each open a model in their own way. Some write the model to a temporary file, open it and delete it. Some also start and stop the module by hand, and when an assertion fails part way through, that stop never happens. A failed test can then leave the module running or a temp file on disk, and the tests that follow are affected. I want every test here that needs an open model, with or without the module running, to get it the same way other test projects do, and to have it closed down reliably.

Most of these tests go through a private openModel helper. It writes Model to a uniquely named XML file in the temp folder, creates a fresh UIApplication, calls OpenAndActivateDocument, deletes the file and returns the document through an out parameter. MaterialStyleRowsListEachRoomWithItsSelection has its own inline copy of the same steps for a two-room model. The toggle test and the language test also create a UIControlledApplication, call OnStartup on RrxRoomBookInternationalApp and end with OnShutdown.

The weak spots are the cleanup paths. In ToggleCommandsRunThroughTheModule the OnShutdown call sits after the assertions with no try/finally. A failing Execute check skips it, and the module stays started for whatever test runs next in the collection. In openModel, if OpenAndActivateDocument throws, the temp file is never deleted. The language test handles shutdown in a finally, but it juggles two hosts by reassigning host and app. The shutdown in finally therefore depends on which host is current when the exception happens.

The sibling projects are moving to one shared way of opening a model. The p001 model helper now returns the XML string instead of a path, and p008 drops its hand-rolled temp-file code. I'll use the same Host.Open(model, action, module) form here so that all the projects behave the same. It takes the model text, a callback that receives the UIApplication, and optionally the module to start around the callback. I am relying on it to start the module before opening, and to shut the module down and clean up even when the callback throws. I should confirm that in the helper itself rather than assume it. The other obvious route is wrapping each test in its own try/finally around openModel. That would fix this file, but it would keep a fourth copy of the same plumbing, so I won't do it.

With that in place I remove openModel entirely. The tests that only need a document reach it through app.ActiveUIDocument.Document inside the callback. That covers the quantity-id test, the schedule-parameter test and the material-style test, whose inline model string goes straight to Host.Open. The toggle test passes a new RrxRoomBookInternationalApp as the module and keeps its three assertions unchanged.

The language test needs the most care. It reads the culture after the module has started, so that read moves into the first callback. To make the value visible afterwards, before becomes an outer variable initialised to Culture.kInvalid. The same module instance is handed to both Host.Open calls. Between them the test clears the UI culture with RrxLocalisation.setUiCulture, which simulates a new process, and the second start then has to read the configuration file again. The finally block keeps only the restore of the saved configuration file, because module shutdown now belongs to the helper. message and shown are plain locals, so the lambdas can capture them and still pass message by ref.

The assertions themselves do not change. They cover the failed toggles with no active command left afterwards, quantity-id behaviour, the row selection flags, the kNotFound and kNullReference results, and German persisting to the next start. The new behaviour worth pinning down belongs in the helper's own tests. A callback that throws must still lead to OnShutdown, and no temp file may be left behind. Here it is enough that each test passes on its own and in any order within the collection.